The printer state checks that compare where the stop and start strings last appear in the incoming data wrap an already-boolean comparison in a redundant "? true : false". I want them simplified so the logic reads cleanly and behaviour stays exactly the same.

Right now isPrinterStop and isPrinterStart each compare data.LastIndexOf of one marker against the other. The comparison already yields a bool, so the trailing ternary returning true or false adds nothing but noise. As the comment above says, LastIndexOf gives -1 when a string is absent, so whichever marker appears later decides the state. When neither appears, both indices are -1 and both flags are false. I'll assign the comparisons directly. That is a purely mechanical cleanup and keeps every outcome identical, including that -1 case.

I'm not going to restructure the check into a single variable or drop the data.Contains guard in the following if. That guard overlaps with isPrinterStop, but removing it would go beyond a readability fix. Nothing else needs to change. A test over strings with only stop, only start, both in either order, and neither should show the same flag values as before.